Two car tests build the same "go to Level4" setup inline. One is the helicopter flight that ends the level, the other is the cemetery stop. Each attaches a scene-change trigger, a hidden loading panel and a load bar slider in three identical lines. Keeping the copies in sync is error-prone. I want one shared way to arrange this in the test class, with no change to what either test asserts.

Right now `EBesideTheHelicopterJumpsAboardAndItsFlightEndsTheLevel` and the cemetery test each set up the Level4 transition by hand. Each adds a `ChangeSceneTrigger`, sets `SceneToGo` to "Level4", and makes an inactive "Loading" object with `Go("Loading", null, false)` for `loadpan`. Each then puts a "LoadBar" `Slider` under it as `bar`. The only difference is the host object: `heli.gameObject` in one test and `car.gameObject` in the other. That duplication is the whole problem.

I'll extract a private static helper in the test class that takes the target `GameObject` and does those three steps. Both setup lambdas then make a single call. I'm not making it return the trigger, because neither test uses the `next` local after creating it. A static method works because `Go` and `Add` are probably static helpers on the class already, since the lambdas call them without an instance. That still needs a quick check. The component is still added to the same object, with the same names and the same inactive panel, so the existing assertions about canvas state, slider values, camera priority and `car.enabled` should be unaffected. No production code changes. The safeguard is simply that both tests keep passing unchanged.